Calls to Instantiate across the codebase still cast their result, with `as` or a C-style cast, even though the generic overload already returns the argument's type. The casts are noise, hide typing intent, and can mask null-versus-wrong-type mistakes. Clean them up project-wide.

In the Load helper, the root object is created with MonoBehaviour.Instantiate(new GameObject()) and then cast `as GameObject`. AssetBundleLoad does the same: it loads the AssetBundleLoadAuto prefab through Resources.Load<AssetBundleLoadAuto> and casts the clone `as AssetBundleLoadAuto`. Unity's Instantiate<T> is generic over Object, so both calls already return the exact type. Each cast is redundant. The `as` form is also misleading, because it implies a null result could come from a type mismatch when one never can. Dropping the cast keeps behaviour identical. The existing `root == null` check stays, because Instantiate can still give back a destroyed or null object in principle.

The same pattern shows up in many other classes: page loaders, PrefabCache, the dispatch nodes and the mission panel. I'm handling them all in one sweep rather than introducing a wrapper helper, since the generic overload is already the idiom. Call sites that pass a plain Object still need a look and should keep their cast where T would be Object. No runtime test is needed; compilation pins it.